When a song is opened or dropped from a folder other than the working one, the program forgets that folder, so Save writes the file into the working directory instead of back where it came from. Also, after Save or Save As the window caption still shows the old file name. Save should go back to the song's own folder, and the caption should reflect the current file.

The loading code keeps only Path.GetFileName of the dropped or opened path. An SKS import becomes "tune.aks" and an AKS keeps its name, and the comment says the directory is dropped in both branches. So mySong.FileName is a bare name, and SaveSong.SaveSongFile resolves it against the working directory. I plan to keep the SKS-to-AKS renaming and then combine the result with Path.GetDirectoryName of the original path. That is simpler than threading a separate directory field through saving. Separately, SaveSong_Action and SaveSongAs_Action save without refreshing the caption, so both should call UpdateFormCaption after saving.

The window test needs to exercise the folder case. It should open a song that sits in an "opened" subfolder under the temp path, not in the working folder where Save must not write. After Save As, it should assert that the caption reads "WellaFen - Untitled (window-saved-as.aks)". The dropped-SKS assertion currently expects the bare "window-dropped.aks". Now it must expect TestSongs.TempPath("window-dropped.aks"), since the directory is kept. I'm also moving the WAV export dialog's caption assignment ahead of ClientSize, because Mono otherwise clips its buttons. Its test should check that OKButton and cancelButton lie whole inside the dialog.